In the AI editor's option panels, some list elements have no button and only a toggle that shows whether they are selected. Today such elements can't be clicked at all, and their toggle doesn't follow the list's selection. Clicking the toggle should run the element's click hooks, and the toggle should show the selection. This keeps those panels usable.

Right now ListItemBase keeps IsSelected as a plain auto-property. In Awake it wires Click only to a Button on the element's own GameObject. An element that carries an advancedToggle but no button never gets a click, and the selection the list sets on it never reaches the toggle. I'll store the flag in a field. When the element has a selection toggle, IsSelected reads from that Toggle; otherwise it reads the field. The setter pushes the value into advancedToggle with SetIsOnWithoutNotify, because a notifying set would fire onValueChanged. That would call Click again and loop back into the list. In Awake, the toggle's onValueChanged becomes the click source only when there is no Button, so elements with both are not clicked twice.

The list also needs a matching change. ItemCollection.OnElementClicked should skip SelectIndex for a toggle-only element, since that element already holds its selection in the toggle. I expose GetSelectionToggle as internal for this check. Tests should build an option panel with toggle-only options and check that flipping the toggle runs the click hooks and IsSelected reports the toggle's state. They should also check that selecting through the list updates the toggle without firing a click, and that button elements still select through the list.